In the redundancy configuration view model, the dialog that reports connection failures and redundancy setting errors is held in a field named only `_dialogVm2`. It sits beside `_dialogVm` and `_confirmDialogVm`, and the name says nothing about its purpose. A reader has to trace its uses to learn that it is the error dialog. The field should have a name that makes this clear. No behaviour should change.

The class keeps several DialogVm instances. `_dialogVm` is built with locale string "16000" as content and the cancel button hidden. `_dialogVm2` is a separate instance with its own margin and a width of 450. `_dialogVm2` is shown by both ShowConnectErrorDialog and ShowSettingErrorDialog. Before showing it, each method sets `_alertVm.Content`. In the settings case that content is the error code used as a locale key and formatted with the selected primary IP. ExecuteWCancelCommand hides the same dialog. Every use of `_dialogVm2` is about an error, so I'll rename it to `_errorDialogVm`.

I'm leaving `_dialogVm` alone. It also starts with "16000" content, and without checking where it is used I can't be sure what it is for, so renaming it would be a guess. The rename must reach the declaration, the constructor initializer, ExecuteWCancelCommand, and both show-error methods. It's a private field, so nothing outside the class should be affected. I should still check that no XAML binding or reflection lookup refers to the old name. The build should confirm that no references are left. Behaviour is unchanged, so no new test is needed. An existing test, if there is one, should still show that a connect failure opens the error dialog and that the W-cancel command closes it.